The rich-text layout code is hard to read and maintain because many of its core types and members have unclear names that say nothing about their purpose. Examples are the paragraph's list and indent info, the inline run element, the text-block interface, the format-plus-property-mask pair, and the drawing effect that carries colour, hyperlink and baseline shift. Call sites in different files also refer to the same baseline shift and line offset under different names. These should have descriptive, consistent names everywhere, with rendering, formatting and superscript/subscript behaviour left exactly as it is.

Right now this file builds and edits DirectWrite layouts for a paragraph. It keeps list info in a `zalrevo.MreX` field exposed through `ListInfo`. It collects runs into a `List<zFC.RFO>` and casts its layout data to `YFc.zFL` to read the first run and build a `TextFormat`. It attaches per-range `RrEc.QrEL` drawing effects holding `Color`, `Hyperlink` and a baseline shift stored in `OIs5`. Formatting changes travel as `DrEi.OrEX`, a format paired with a `DxTextProps` mask. `ApplyFullFormat` builds one by casting a `(from, DxTextProps.All)` tuple, and `IIsK` and `ApplyFormat` take it as a parameter. When reading formatting back in `EIsW`, the colour comes from `trEF.JrE1.nIs4(effect)`.

None of these names tell a reader what the thing is. The worse problem is that the same effect is addressed inconsistently. Here the shift is `OIs5`, while the line-height code in the paragraph formatter talks about `BaselineShift` and `LineOffset` on what is meant to be the same type. Someone following a superscript bug has to work out by hand that these are one concept. I want one vocabulary. `TextIndent` for the list info, `InlineElement` for runs, `ITextBlock` for the block interface, and `MaskedFormat` for the format/mask pair. `GlyphRunE` for the effect, with `Shift` for the baseline shift and `OffsetX` for the per-line horizontal offset. `GlyphRunEffectExtensions.GetEffectColor` for the colour helper. I also want `TextPosition` with a `ParagraphIndex` property in place of `urEJ.NI5m()` in the selection code.

I considered keeping the old types and adding wrappers or aliases with better names. That would leave two names for each concept, which is the very confusion I am trying to remove. A plain rename is mechanical and changes no behaviour, and the compiler catches every missed reference. So I am renaming the types and members at their definitions and updating every use.

The things that must come through unchanged are subtle. The `(DrEi.MaskedFormat)(format, props)` casts depend on a conversion from a tuple, so that operator has to move with the type. The `using` blocks around effects returned by `GetDrawingEffect` must still dispose what they disposed before. In `EIsW` the effect can be null, so `GetEffectColor` must still accept null, and the `effect?.Hyperlink` and `effect != null` guards stay. The baseline rule also stays as it is. A shift within 1e-05 of zero means `Baseline.Normal`, a negative shift means `Superscript`, and otherwise `Subscript`. `ApplyFormat` still copies colour, hyperlink and shift from the previous effect into a fresh one rather than mutating a shared effect.

Beyond this file, the paragraph formatter needs its `ListInfo` locals, its `as` casts and its `BaselineShift`/`LineOffset` uses updated, and `CalculateStandardLineHeight` needs its font type updated. The selection code needs its font, size, weight, style, stretch, underline and fill setters updated, along with the clamp helper that indexes `Paragraphs`. The `B5e` rich-text class needs its interface, its constructor parameter types, its `ListInfo` property and the cast in its style-apply method updated. The definitions themselves live elsewhere, and I still need to check for reflection or serialized type names that a rename could break silently.

Since the aim is zero behaviour change, tests should pin behaviour rather than names. Applying a format with a superscript baseline and reading it back through `EIsW` should give `Superscript`, subscript should give `Subscript`, and a zero shift should give `Normal`. Colour and hyperlink should survive a partial `ApplyFormat` that only changes one of them. Line heights and offsets from the formatter should match before and after for a paragraph that mixes shifted runs and list indentation.